In the DifferentAllergens game, tapping a dish does nothing. The round can never be won or lost. Tapping a dish without allergens should fail the round at once. The round should be won once every dish in every group is right, so the mission can record completed and failed results.

Right now DishGroup subscribes to each dish's pressed event, but Dish_pressedEvent has an empty body. GameController.DishSelected is also empty, so no tap ever reaches the global controller. Each Dish already exposes Correct. I let the group check the tapped dish. If it isn't correct, I call globalGameController.EndScenario(false). Otherwise I notify the injected GameController, which checks whether every DishGroup reports all its dishes correct and then ends the scenario with true. The group needs its own Correct property, using All over its dishes. GameController has to keep the IGlobalGameController it is constructed with.

I check winning in the controller and not in each group because a win needs every group done. The controller already holds all DishGroups from FindObjectsOfType, though only the groups active when the container builds it. A test should pin these down. Tapping the same allergen dish twice keeps the game running. Tapping the last allergen dish moves the game to Score. Tapping a safe dish moves it to Failed and shows a "Wrong" mark.